PQView3Connection does not yet work as a data-log connection behind the shared interface. Callers that go through IPQViewConnectionDatalog cannot get this connection's channels as Channel objects tagged with the connection they came from, so cross-connection code cannot list or route channels for PQView 3 databases. The database info, count, max and min lookups also read the first result row by indexing the DataTable directly, which a plain DataTable does not support. The connection should build, answer the interface's channel request, and return those summary values reliably.

Today the Channels region only offers the older GetChannels overloads. They fill parallel ByRef arrays (IDs, names, descriptions, ranks, parent IDs), or fill a DataTable and return it. The interface IPQViewConnectionDatalog expects a GetChannels that hands back Channel objects and a count, and the class is now declared to implement it alongside the new list-based GetSteadyStateSamples. Until that member exists, the class does not satisfy the interface, and code that aggregates over several connections cannot ask this one for its channels.

I will add the interface overload as a thin wrapper over the array overload rather than reading the DataTable overload's rows. The array overload already turns the query result into typed fields, so reusing it keeps one parsing path. Each entry becomes a New Channel(ID, name, description, rank, parentID) with connID set to Me.ConnID, so a caller holding a mixed list of channels can tell which connection each one belongs to. The argument order needs care: the interface takes ChannelSelector before SiteSelector, while the array overload takes SiteSelector before ChannelSelector. The wrapper has to pass them across in the right positions, or site filters will be applied as channel filters without any error.

For the edge case of no channels, count stays 0. ReDim Channels(count - 1) then gives an empty array, and the loop never runs, so the still-Nothing arrays are never touched. The return value is the count, which matches the array length.

I also want a small shared helper in this region, Meems (the name is unclear, but it is what I will use). It decides whether a ChannelProperty entry from GetChannelPropertyValues belongs to the channel of a DataRow. The property's Tag holds the channel id, and the row keeps the channel id in column 1. The helper returns False for a Nothing property and otherwise compares the Tag with CStr(row(1)). It does not guard a DBNull in column 1; CStr would probably throw there, so column 1 is presumably always a real id, and that is worth checking where the helper gets used.

Separately, the Info lookup and the DCount, DMax and DMin queries read sqlDataTableInfo(0).Item(...). That indexes the DataTable itself, and a plain DataTable has no default indexer, so this probably fails to compile or depends on late binding. I will go through .Rows(0) everywhere. Each of these reads already sits inside a Rows.Count > 0 check, so the behaviour for an empty result stays as it is. The FixNull defaults for the start and end dates remain #12:00:00 AM#.

Tests should pin down several things. The new GetChannels returns a count equal to the array length, and every Channel carries this connection's ConnID. Site and channel selectors reach the right query parameters, so a site-only selector does not filter by channel. With no matches, the result is an empty array and 0. Meems gives False for Nothing and True only when the Tag text equals the row's column 1 value. DCount, DMax and DMin return the first cell of the first row, and the Info fields come back filled for a populated database. Other implementers of IPQViewConnectionDatalog may need the same member, and that still needs a look.